The text synchronisation code crashes with a null reference exception on some inputs. Some synchronised character entries have no source character. In another path, a block on the A side can be missing when two twin lines are compared for position. When that happens, the sync pass aborts instead of finishing. The wanted behaviour is that these entries are skipped like any other non-match: the pass completes, produces a result for the rest of the text, and stops failing on documents that contain such entries.

Two places in this code dereference things that can be null. In the twin-line branch near the top, `lineA` and `lineB` are null-checked before `IsSamePosition` is called. `blkA` is not checked, even though the body of that branch presumably works with it. Further down, the code looks at the neighbouring entries `_syncCharactersA[tempTwinPosA]`, once at `twinPosA - 1` and once at `twinPosA + 1`, to see whether they sit inside the text line `tl`. It reads `SourceCharacter.Geometry.Center` directly. An entry whose `SourceCharacter` is null, for example one that only carries a `SourceTextLine`, throws there.

The smallest fix is to add the missing null checks to the existing conditions. `blkA != null` goes first in the twin-line test. A `SourceCharacter != null` check goes before the geometry comparison in both neighbour tests; in the forward case it comes after the existing `tempTwinPosA < _syncCharactersA.Count` bound. Short-circuit `&&` keeps the order correct. A null entry then counts as "not inside the line", which is the same as the negated out-of-bounds test returning false, so control drops to the else or fallback path that already exists.

I considered filtering null-character entries out of `_syncCharactersA` up front. I am not doing that, because indices such as `nextTwinNoA` and `twinPosA` refer to positions in that list. Removing entries would shift them. Whether `blkA` being null should also skip the branch, or whether it needs its own handling, probably deserves a look at the branch body. Skipping it is consistent with how a null line is treated.

Tests should cover:
- a line-only entry directly before the twin position;
- one directly after it;
- one at the very end of the list, so the count bound and the null check interact;
- a twin pair where the A block is absent.

Each should finish without an exception and give the same output as the non-matching case.